The step-9 tests do not match how Home should behave with Bluetooth LE meters. An oximeter cannot be downloaded from Home today: the test expects the connection to fail and then drives the connect and import through private methods itself. The TD3400 blood-pressure meter is not covered at all. The tests should instead expect Home to download both meters on its own. For the TD3400, the user must pick one of the meter's two users. For the oximeter, the live SpO2 window should show values coloured against the profile's targets and the full wave. Only then do these tests check what a user actually does.

Today `OximeterDownloadIsFollowedByItsLiveValuesAndWave` starts with the opposite of what a user wants. It asserts that `Download(form)` ends in `H_ConnectFail`, because `BLEConnection.FindMeterType` only recognises the 1810/1809/1808/181D services and never yields `BloodPressureMeter_Teldalor`. It then reaches into `Meter_Connect` by reflection: it invokes `ConnectMeter_BT`, sets `ProjectNo`, and runs `Import_process` on its own `Thread`. So the test pins a failure and then bypasses it, and it proves nothing about the path through Home.

I want the test to expect the Home path directly. Downloading the TD8255 should prompt only with `H_Choose_BT` and then open `H_SPO2Wave` by itself. That lets the reflection, the thread, and the `System.Threading` and `TeldaLor.BLE_PcLink.Connection` usings go. I could keep the reflection path and just add a second Home assertion. But that would keep the test tied to private member names and would still let a broken Home path pass, so I am dropping it.

The oximeter scenario gets richer so it checks more than that a label is set. The simulator gets a third record and two live phases of 2 seconds each: 97/72, then 93/104. Against the profile's targets (SpO2 from 95, pulse 60–100), the first pair should show Black and the second Red. I read the labels' text together with `ForeColor.Name` and wait until they leave their empty state. The first phase must read "97 Black 72 Black", and the second "93 Red 104 Red".

Fixed `TestApp.Pump(6000)` sleeps are fragile, so I switch to `TestApp.PumpUntil` with a condition. That helper still needs a look to confirm its signature, including what the second argument in `PumpUntil(() => wave.IsDisposed, 10)` means. I also take the `Series` reference before the window closes itself, so I can count points afterwards. At 50 samples a second over the meter's 4 seconds, I allow 100 to 201 points to cover timing at the edges. The `rx` frames in the simulator log stay as they are. Afterwards the three records must be in `MRecords` as type 3 in order, and `HomeRecords` must be 3.

In the Bluetooth download test, the TD3400 advertises only its own FFE0 service and speaks its own frames. Its data comes from two users with no map value. Download must prompt `H_Choose_BT`, then `H_Choose_User` listing "F_User 1, F_User 2", and the first user is chosen. So only the 131/86/77 reading joins `MRecords` as meter type 1, after the earlier four rows. The 152/95 reading of user 2 must not appear. I move the `MRecords` row check after this download and add `HomeRecords` equal to 1. Home probably shows just the records of the latest download, which the existing value of 2 after the TD3140 also suggests.

I also update the class comment to mention the TD3400 and `H_SPO2Wave`. The tests should pin down four things: the prompts in order, the single user's row, the colour switch at the targets, and the wave point range. The program code that makes them pass needs checking against these expectations, especially meter detection by service and the user choice.